The fitting view type names in the view factory no longer line up with the screens they open. FeatureSensitivityDialog opens from a view type named XPhysiologicMeasuresManager. SwapFitDirector, ExperienceManagerDirector and HearingAidLockCodeDirector hang off SilentPair, TrainOptions and LockCodeMgr. The same mismatch runs through the fitting view types the codebase uses. The enumeration is being renamed project-wide so that each view type carries the name of its dialog or director, and the factory must follow. Every dialog view type should still open as a FittingDialogView with the correct director.

Today the factory has two switches over FittingViewType. The first builds the shell view. It returns a dedicated dialog for a few types, such as AFICorruptionDialog, FeatureSensitivityDialog and ReceiverUpdateDialog. A long run of other cases all share one WPFFittingDialog built on the InspireFittingController. The second switch, CreateDirector, picks the director that fills that shared shell. Many case labels use older names that say nothing about the screen they produce. XPhysiologicMeasuresManager yields FeatureSensitivityDialog, DevicePreference yields DAISettingsDirector, and SelfCheck yields SelfCheckDirector under a self-diagnosis screen. Anyone reading a navigation command or a call to CreateFittingView has to trace it back through this file to learn what actually opens.

The enum members are being renamed to match their dialogs and directors. That makes this file a mechanical follow-on, but the two switches must stay in step. If a type is renamed in the shell switch and not in CreateDirector, it still opens a WPF dialog and then falls into the default branch, which the comment says fails when the dialog is shown. I will rename every affected label in both places together. The shared-shell run and the CreateDirector cases must cover the same set: InitialExperienceManager, SelfDiagnosis, UserControlSettings, AutoRealEarMeasurement, DAISettings, ExperienceManager, SwapFit, HearingAidLockCode, WirelessSettingConflictResolution, IndicatorConflictResolution, AcousticAnalyzerComfortDetails and MidFrequencyManagementSettings.

I could keep the old member names as aliases and leave the factory alone. That would leave two names for each screen and defeat the cleanup, so a straight rename is better. The compiler then flags every stale reference.

One case needs more than a rename. The comfort-details case picks SoundManagerComfortDetailsDirector when either side supports AudiologyFeature.SoundManager, and AcousticAnalyzerComfortDetailsDirector otherwise. The ternary needs a common type, so it casts the first branch to a base type. With the case now named AcousticAnalyzerComfortDetails, I will cast to AcousticAnalyzerDetailsDirector. That is probably the shared base for both directors. I still need to check that both derive from it and that it is assignable to the method's return type. The choice between the two directors stays the same. The UserControlSettings case still passes Model.SupportsFeature(FittingFeatures.SelfCheckRESM). The NoiseMgr case, which clears RequiresForceClose after the shell sets it, is untouched, so its ordering holds.

Other code must move with this. The navigation commands that build NavigationCommand(FittingViewType.SelfCheck) need the new name. The PatientTools sub-screen commands are also moving to prefixed FittingViewSubType names. The panel director factory has its own renames, such as FrequencyTransposition and BandPanel. The report director asks for FittingReportGraphs and needs to follow that rename too. Serialized or persisted view type values, if any exist, probably need a look. Enum values themselves don't change with a rename unless the enum assigns them implicitly and the order shifts, so I will check that.

A test should pin down the behaviour this file guarantees. For each dialog view type, InspireViewFactory.CreateFittingView with a null controller should return a FittingDialogView that is an IDialogView. It should report IsViewType true for the requested type and false for unrelated types such as QuickFit and a counseling type like HearingLossSimulator. The cases should cover FeatureSensitivity and the shared-shell types whose names change, so that a later mismatch between the two switches surfaces. The test only works if the dialog is built when shown, not at creation, since the controller is null.